When a level finishes and the earned stars animate in one after another, the star total that each star's completion step computes is wrong. Every star ends up with the final total rather than the running count up to that star. Each star should reflect its own position in the sequence.

In the loop over starsGained, each star gets a DOScale tween with a delay of i seconds. Its OnComplete lambda computes formerTotal as SpotIt.GetTotalStars() minus (starsGained - i). The lambda captures the loop variable i. A C# for loop has a single variable shared by all iterations, so by the time any callback runs the loop has finished and i equals starsGained. Every star then computes GetTotalStars() - 0, and whatever formerTotal drives, probably a running total display, never shows the intermediate values. The delay is not affected, because i * 1.0F is evaluated when the tween is built. Likewise star is declared inside the loop body, so each lambda already gets its own copy.

The fix is to copy i into a local declared inside the loop body and use that in the lambda. That gives each closure its own value with no change to the loop's structure. A test should check that the callback for the star at index k yields GetTotalStars() - (starsGained - k). With three stars gained, the callbacks should produce values three, two, then one below the total.